The codebase is full of misspelled identifiers and meaningless local names. Examples include GameData's UnockSkinId and GetNextNtroPrice, GameSettings' ForceInceasedTimescale, GameController's DestroyAndFinshRace, and locals like flag, l, gameObject, nextWolrConfig and avialable. These make the code harder to search and read, and they are easy to copy into new code. Please clean up the spelling and give vague locals descriptive names across the game scripts and tests, including the garage screen. Runtime behaviour must not change: saves, analytics event strings and gameplay must work exactly as before.

The garage screen has three readability problems. In setup, it looks up the main camera into a local called gameObject. In the selection logic, it stores whether the selected skin is in AvailableCarSkins in a bool called flag, then uses it to toggle useButton, buyButton and the buy button's interactability. SetCurrentCar again uses a local named gameObject for the instantiated-or-cached car. Besides being uninformative, that name shadows the MonoBehaviour's own gameObject property, which is confusing when reading the class. Buy() also calls GameData.Instance.UnockSkinId, a typo in a public method name.

I'm renaming the locals to what they hold: mainCameraObject, isOwned and carObject. I'm correcting UnockSkinId to UnlockSkinId. I could add an alias or keep the old name alongside the new one, but these are plain source-level identifiers. A clean rename is simpler than carrying a misspelled API forward. Because the method is public, every caller must move at once. That means the garage screen, MapPageUIController, CarPageUIController and the RulesTests save/load test. Otherwise the build breaks. The same applies to GetNextNtroPrice, whose caller in the tests needs updating, and to ForceInceasedTimescale, which both GameController and PlayerCar read. ForceInceasedTimescale is probably a serialized or configured field on GameSettings. I still need to check whether any asset or config refers to it by name, because a rename there could silently drop a configured value. The same question applies to any other renamed serialized members.

In the other scripts I'm fixing DestroyAndFinshRace, ResetDestryedCar, PeformStabilize, needStablizePosition, isDistroyed, nextWolrConfig and avialable, and renaming the analytics local l to km. The analytics event string still concatenates the same value, so the FB event names are unchanged. Everything else stays behaviour-neutral, with the same conditions and the same call order in SetCurrentCar and Buy. One thing still needs a look: whether PeformStabilize or ResetDestryedCar is invoked by string anywhere, through SendMessage, Invoke or an animation event, since a string reference would not fail at compile time.

No new tests are needed beyond keeping the existing ones compiling and passing. RulesTests already covers the relevant behaviour. It checks the upgrade price array, now via GetNextNitroPrice, and it checks that unlocking skin 2 survives a save and reload. Both should still hold with the same expected values.